The test for this talent path checks the passive stamina change and the burn on club swings. It never checks the Cinder Burst active ability. A path node should make the burst reach 3 m further and deal 24 more fire damage. The test should prove that this works.

Today the test method checks Passive(p).m_runStaminaDrainModifier and the fire added to a club swing against a troll, and then it ends. Nothing runs the R key ability. So the larger burst radius and the extra burn from the path could break and nothing would notice. I plan to extend this same test. The player's state is already set up here, with the path taken and a troll already spawned nearby. That is better than building a new scenario.

I'll spawn a second troll 10 m away. Three metres further should just reach it, so the ability hits two enemies. The expected damage is 25 base, plus 24 from the path, plus 0.8 per Clubs level. That last part is the base scaling together with the 0.3 per level that Clubs Scaling adds. I'll build it from p.GetSkills().GetSkillLevel rather than hard-coding a number, so it holds at any skill level. Then I'll format it with "0" to match the output text. The assertion captures Example.Program.Key("R") through Fresh.Output and checks the "Cinder Burst: … fire damage to 2 enemies" message. That message pins down both the radius and the damage. The exact rounding and the wording of that message still need checking against the ability code.